Today a lobby user can register a name with a password, but the password is never checked. Anyone can later join under that name, in any letter case, with any password. A registered name should join only with its password; unregistered names should join as before.

Right now the create-user path looks up the LobbyApp and, in this file, goes on to its PublicApp handling without recording the name anywhere. The login path then simply returns a new User carrying the name, and the link update keeps nothing per user. So the password is accepted and dropped. I plan to give each LobbyApp a dictionary of registered users, compared with OrdinalIgnoreCase so "dave" collides with "Dave". Creation adds an entry, or returns false if the name already exists. Login returns the stored User only on an exact password match and null on a mismatch. Any name not in the dictionary still gets a fresh User. The link update refreshes the stored Link. I lock on the app because joins can run concurrently.

The same methods appear in the sibling server implementations and each LobbyApp variant, so all of them need the same treatment. A test should register "Dave" with "secret" and leave. Joining as "dave" with a wrong password should then raise the Lobby_WrongUserNamePassword error and stay logged out. "Dave" with "secret" should still get in.